The gacha button decides whether to raise an achievement-unlock popup by casting the saved achievement status to an int and comparing it to a bare 0. Nobody reading that can tell what 0 means, and the same pattern is repeated across the gimmick scripts. It should say in the code that the popup appears only while the achievement is still locked. Behaviour must not change: the same popups, for the same rarity draws and gacha-count thresholds, under the same conditions. This matters because the codebase is being cleaned of magic numbers, and this file should match.

Right now two places in this class check achievement status. The rarity check after a draw looks only at the achievement for the drawn `choiceReality` (1, 2 or 3 maps to gachaN, gachaR, gachaSR). `checkAchievement` walks `totalGachaCount` against 1, 10 and 100 in an else-if chain. Both cast `UserData.loadAchivementStatus(...)` to int and compare with 0, and the comment above the rarity block says the popup is raised "while its status is still 0". The cast suggests the loader already returns an enum. So the int comparison is just an indirect way to ask whether the status is the locked state.

I want to compare directly against `Consts.AchievmentStatusType.Lock` and drop the cast. That is better than adding a named int constant for 0. An int constant would keep the cast and create a second source of truth beside the enum. Comparing enum to enum also lets the compiler catch a mismatched type. I will also update the comment so it says "Lock" and not "0".

The one real risk is the enum's underlying value. The old code fired on integer 0. The new code fires on `Lock`. These match only if `Lock` is the zero member, so I need to confirm that in the enum definition before calling this a pure refactor. I am not touching the conditions themselves: the else-if order, which rarity maps to which key, and the thresholds stay exactly as they are. This is a readability change and not the place to rework when popups fire.

The same substitution belongs in the gimmick scripts that compare against a bare 0: wing, heli, clow, zombie, car and the parent class. The broader cleanup also replaces weather and training magic numbers elsewhere. The call sites in this file should end up consistent with those. A test should pin down that a locked status for the drawn rarity raises the popup for that key, and that any other status raises none. For `checkAchievement`, with the count past a threshold, a locked achievement should get its popup and an unlocked one should not, exactly as before.